Writing config and firmware files to the USB stick reports "Successful" even when some of the copies fail. Only a missing dock directory stops the write. Every later copy error is silently ignored, so a user can walk away with a half-written stick and think it is fine. When any file fails to copy, the run should still write the remaining files, but it should end by showing the disk-write error instead of success.

The USB write routine checks that the dock directory exists and calls SetProgressFail if it does not. After that, each copy sits in its own try/catch with an empty catch: the dock file, the SGC config folder files, and the MGC, MGC pump and MGC‑S files when their tabs are shown. The firmware goes through WriteUsbFwFile. At the end the routine unconditionally sets resultBar.Value to 100 and shows FenviVanForm_Successful_. The bar's fail state already exists, so I mark it in each of those empty catches and leave the control flow alone. That keeps the existing behaviour of trying every file. Aborting on the first error would leave the stick in a worse partial state. Then the final message picks FenviVanForm_WriteUsbConfigFiles_Error_writing_to_disk when ProgressBarIsFail() is true, and otherwise keeps the success text. I also update the comment, which currently says failures are swallowed.

WriteUsbFwFile may have its own error handling, and I still need to check whether it marks failure too. Otherwise a firmware copy error would still end in success. The read path in another file needs the same fix: its copy catch should mark failure and show the exception message, and a missing config file should mark the read as failed. A test should make one copy throw, for example a read-only target or a locked file. It should assert that the other files are still written and that the final text is the disk error, not success. A clean run should still show success.